The GetHashCode overrides across the Ebx types, WaterSimulationStaticState among them, build their FNV-style hash in a local called `num`. The name says nothing about what the value is. Readers scanning these overrides have to work out that it is the running hash. The accumulator should get a name that says what it holds, used the same way in every override. The hash values and the behaviour must not change at all.

WaterSimulationStaticState.GetHashCode seeds an int with the FNV offset basis, 2166136261 cast unchecked to int. For each field it multiplies by 16777619 and XORs in that field's hash, going through WindDistribution, Resolution, TileDimension and the rest through FoamMaxValue. It folds PhysicsSimulationEnabled into the return expression. The many smaller Ebx classes do the same with a seed of -2128831035 and usually a single field. Nothing is wrong with the maths. The only issue is that the accumulator is called `num`, which reads like a throwaway and hides that it is the running hash.

I'll rename `num` to `hash` everywhere and leave each expression exactly as it is. I won't move these to HashCode.Combine or another shared helper, even though the repeated pattern invites it. That would change the values produced. It could also affect anything that relies on them, such as dictionaries keyed on these types or comparisons between runs, and it would turn a naming cleanup into a behavioural change.

Some overrides differ slightly. A few wrap the expression in unchecked, one widens to long before multiplying and casts back, and some assign and then return. I'll keep each of those forms as it is so the arithmetic stays identical. Field order in the water state also has to stay the same.

Since the change is purely a rename, a test should pin down that GetHashCode for a fixed instance returns the same value before and after, and that equal instances still hash equally. I should also check that no other local named `hash` already exists in these scopes to collide with the rename.